The batch-expiry report's warehouse filter matches codes only when they are stored in upper case. The input is upper-cased before the comparison, so any warehouse whose code has lower-case letters never matches and its batches vanish. The filter should ignore case on both sides.

Right now `warehouseFilter` is trimmed and upper-cased with `ToUpperInvariant`, then compared against `w.code` exactly in the SQL. The comment even says the code is "compared with w.code as it is." Upper-casing only one side does not make the match case-insensitive. It only works for codes already stored in upper case. A warehouse stored as "wh-north" can never match, whatever the user types, and the report comes back silently empty for it. I'll compare against `UPPER(w.code)` so both sides are folded, and update the comment to match.

Dropping the client-side upper-casing would not help, because it would just turn the bug around. ILIKE is no good either, since it treats `%` and `_` as wildcards. Wrapping the column in `UPPER` could stop a plain index on `w.code` from being used. The warehouse table is probably small, so that is probably fine. A test should seed a warehouse with a mixed-case code, filter with a differently cased value, and expect its batches back. It should also check that a null or blank filter still returns every warehouse.